The symbol-table query helpers used across the converter have unclear names, so call sites such as the check that decides whether a namespace qualifier is kept are hard to read and review. They should have names that say what each check tests. Conversion output must not change.

In NamespaceImportList, a namespace qualifier in front of refNamespaceMember is removed unless one of several SymbolTable.Current checks matches the name. Four of those checks are `_g1900`, `_g1934`, `_g1922` and `_g1938`, which tell a reader nothing. From their declarations and use, I take them to test for a user type, a property of the current class, a field of the current class, and a user delegate. I am giving them descriptive names rather than adding comments at each call, because the same methods appear in many files and a comment would only fix one place. All three `_g1900` overloads become `IsUserType`. They still just forward to TryGetType, so overload resolution and behaviour stay the same.

This is a pure rename, so every caller in the other converter files has to change in the same step. The build will flag any I miss. `Copyright_LorriVik_g1916` and `ElvaLin_g1926` keep their names for now and still need a look. A test should show the output is unchanged. A reference to a user type behind the namespace keeps its qualifier. An unknown member loses it, and the search position still advances correctly after text is removed.